Code that branches on whether the current player is the first character slot compares DHGlobal.g_CurrentPlayerIndex against a bare 0, sometimes after an int cast. That hides which character is meant and is easy to get wrong. These checks should name the warrior slot explicitly so that intent is clear.

In PVPUIManager, the player-name lookup casts DHGlobal.g_CurrentPlayerIndex to int and compares it with 0. The recover-from-die branch, which sets the unsuffixed "LvDone" flag, does the same. The same check against a literal 0 appears across the enemy AIs, the mission manager, the loader, the inventory popup, the stamina timer and the skill code. Sometimes it is cast, sometimes not. The index is a PLAYER enum, and slot 0 is the warrior; the stamina timer's Korean comment probably says "warrior". Comparing against PLAYER.WARRIOR states that directly. It also drops the cast, and the check stays tied to the enum if its ordering ever changes.

I am keeping the comparisons instead of adding a helper such as IsWarrior(). A mechanical rename across many files is easy to review. The suffixed keys still use (int)DHGlobal.g_CurrentPlayerIndex, so the stored names do not change. The behaviour should only stay identical if PLAYER.WARRIOR is 0, and I should confirm that in the enum. A test should check that the warrior reads "PlayerName" and writes "LvDone", and that other slots still use the "_<idx>" keys.